When the common test-complete tasks return a not-ready state, AU3x8404 closes the files left open in the Jalralor working folders on the wrong state. The cleanup should run when that state is None and not when it is Ko, matching the other assigned units, so files are not left open on that path.

In TestComplete, AU3x8404 calls My.Component.TestComplete.CommonTasks. If the result is not Ok and is exactly Ko, it calls CloseAllFilesInJalralorFolders. A failed close then takes precedence over the original state. Every other non-Ok state returns without closing anything. The cleanup is tied to the wrong enum member, EnuReadyState.Ko. It should be None, probably the state CommonTasks uses when the error handler is not the caller. The same comparison is being changed in AU3x8311, AU3x8812, AU3x6713, AU3x8104, AU3x8715 and others. I keep that pattern rather than widening the test to both values, because closing on Ko as well would change behaviour the other units do not have.

After the change, Ko falls into the "return without closing" branch. The close-failure precedence and the Ok path stay as they are. The nearby comments in the sibling units name the triggering state in different ways and probably need a look. A test should check three things. None triggers the close. A failing close returns the close state. Ko returns unchanged with no close call.